Saving the CAN trace while the receive loop is still reading is unreliable. If a save starts while frames are still arriving, it can fail partway through or write an incomplete trace file. The status log has the same problem when it is read during logging. Users need to be able to save the trace at any time during a session without errors. A save made after reading finishes must contain every received frame.

Right now `CanMsgList` and `Status` hand out the live `canMessages` and `statusLog` lists. `AddCanMessage` and `AddStatus` append to those same lists with no synchronisation, and they are called from the receive side while `ReadLoopAsync` runs. `ClearCanMsgList` also clears `canMessages` without any guard. So a caller such as the trace upload or save that enumerates the list while frames arrive can hit a "collection was modified" exception. It can also see the list in an inconsistent state during a resize. `TimeStamp()` has its own problem: it reads `CanMsgList.Count` and then indexes `CanMsgList` as two separate calls, so a clear or add in between can break it.

I'll lock on the lists themselves for every add, clear and read. The getters will return a copy taken under the lock, so callers can enumerate at leisure without holding the lock. I prefer this to a concurrent collection because the public type stays `List<T>` and existing consumers keep working. Copying 20000 small entries is cheap next to writing a file. `TimeStamp()` should index `canMessages` directly inside one lock rather than take two copies. `OnPropertyChanged` stays outside the lock so handlers can't deadlock against it. `CanMsgCount` still reads `Count` without the lock, which is tolerable for a display value. The test should feed many frames, call `SaveCanTrace` repeatedly while reading, wait until the count matches, and then check that the final file has exactly one line per frame.